The building-kinds test run checks that the spring pump (the Extractor) drains its deposit and stores ClearWater. It never checks how long the pump takes per charge, and the pump has no recipe. The production time shown in the Extractor's panel should come from the building model's 10 seconds per charge, the same speed as a recipe without tags. The test should pin this so a wrong or missing duration is caught.

The scripted run in the fixture places each building kind, marks trees, saves, assigns workers to several fields, and ends by unlocking rainpunk and raising pressure, then waiting 60. The assertions confirm that the first resource deposit has fewer than 6 charges left and that both Extractor and RainCatcher log a "left ... Store [ClearWater:" line. None of them looks at the time the Extractor spends on each charge. Because the pump has no recipe, its timing could fall through to a default or to zero without any failure.

My plan is to add two steps to the end of the script: select the field at "8 15", which appears to be where the Extractor stands since it is also the first field in the worker list, then "show ExtractorPanel" to print the panel. The test then asks the run helper for the output after that command and looks for a "| 00:10 |" cell. Checking the printed panel tests what a player actually sees. Reading a model field directly would only repeat the data and would not catch a display path that ignores it. I put the steps after the rainpunk steps so the earlier assertions keep their current state, though I still need to check that selecting the field there has no side effects.

One edge case is that "00:10" might also show up elsewhere in the panel. Matching the whole table cell with the pipes reduces that risk. I should also confirm that the panel lays out its duration column in that format, and whether pressure or rainpunk upgrades could change the shown time. If they do, the expected value needs another look.